Several settings in the project composer's action-object panel do nothing when edited. Changing the head type, the head index, the tool-change X/Y/Z location, or the profile direction checkbox leaves the selected action object unchanged, so the generated output ignores what the user entered. The maximum layer height is also checked against the wrong kind of mode. Every one of these controls should write its value to the selected object, and the layer-height lookup should depend on the composer's operation mode. The file's using list should also be tidied of duplicated and unused namespaces.

The handlers that copy GUI values into the selected action object switch on the sending control's `Name`. For the combo box the handler matches "ComboBoxHeadType", but the field it reads is `cmbHeadType`. The same kind of mismatch appears elsewhere: the head index case is "NuDHeadIndex" while the control is `NudHeadIndex`, and the tool-change cases are "NuDToolChangeX/Y/Z" while the controls are `NUDToolChangeX/Y/Z`. In the checkbox handler, the direction branch tests for "CBDirection" when the checkbox is probably named `cbDirection`. C# string comparison in a switch or `==` is case-sensitive, so none of these branches ever runs. The value changes on screen but `HeadTypeIndex`, `ToolPosition`, `ToolChangeLocationX/Y/Z` and `ProfileDirectionType` keep their old values.

The fix is to make each case string match the real control name. I considered comparing the sender by reference against the field, which would survive renames. But every other case in these switches uses names, and changing the style for only a few would be inconsistent. `nameof` would be the cleanest option, but I'm keeping this change small. I assume the designer sets each `Name` to the field name, as it usually does, but I still need to check the designer file for `cbDirection` in particular, since its field reference isn't in these handlers.

`GetMaxLayerHeight` compares `Mode` with `ActionType.Project`. `Mode` is probably an `OperationMode`, so comparing it with an action type is either a type error or always unequal. The intent seems to be that outside object mode the project's own layer height applies, and only in object mode does the method walk the tree node by node. Comparing against `OperationMode.ObjectMode` expresses that. I should check how the other callers set `Mode` so that project mode still takes the early return.

The using list repeats `OpenTK.Platform.Windows` and `System.Security.Cryptography`, which causes duplicate-directive warnings. It also pulls in namespaces this file appears not to use. I'll drop them, then build to confirm nothing in this partial class relied on them. If something did, for example netDxf or Net3dBool, it should be fully qualified instead, the way the new partial file writes `Net3dBool.Solid`.

Tests should drive the control the way the main window creates it, hosted in a form. They should select an action object and change each of these controls: the head type combo, the head index, the three tool-change values and the direction checkbox. Each test should then assert that the matching property on the action object changed. For the checkbox, checked should give `CounterClockwise` and unchecked should give `Clockwise`. Another test should confirm that `GetMaxLayerHeight` in object mode returns the tallest child's height rather than the project's.